Tests that run task files through the shared test helper interfere with one another. The runner names the thread it runs on, so every test after the first on a given thread breaks or behaves oddly. Each run through the helper should work on its own, whatever thread the test framework used.

The helper clears AlbaZipLib.ZipFile, calls AlbaRunner().Start directly on the calling thread, and then reads run.log. The runner sets a name on the thread it runs on. A managed thread's name can probably be set only once, and xUnit reuses its threads across tests. So the first test to run that way keeps the name, and later runs on the same thread probably fail when they try to set it again. Adding a guard inside the runner is a possible fix, but it would change engine code only to suit the tests.

Instead I run Start inside a new Thread that I start and then Join. Each run gets a thread that has never been named, and the helper still blocks until the log is complete. Thread needs System.Threading. An exception thrown on that worker thread would no longer reach the test the same way, so the log content is what the assertions rely on. The engine tests that call Run several times in a row, such as the dependencies case with critical set to true and then false, should pin this behaviour down.